The memory management actions ("Zarządzanie pamięcią") write their entries to the operations register under the wrong operation type. They should be recorded as database server operations, so that the register shows correctly what was done and entries can be filtered by the right category.

Both register-logging paths here call SqlUtils.RejestrOperacjiDodaj with OptimaOperationType.DefineProgram. The first path always writes one entry with the first flag true. When firmName is not empty, it writes a second entry with that flag false. The second path builds the description and appends ", baza firmowa: " plus the firm name when one is given, then writes a single entry. In the enum, DefineProgram has no code of its own: it is numbered 476 only because it comes in order after the highest existing code. So these entries get a number that means nothing for what the action actually is.

Memory management acts on the database server, so I'll switch all three calls to OptimaOperationType.SerweBazyDanych. I'd rather use the member that describes the action than give DefineProgram a "real" number, since that name doesn't fit this action anyway. The other arguments stay the same: description, 4009, 0, empty string, false. Other callers of DefineProgram probably need a look too. A test should check that every call passes SerweBazyDanych, that the second entry in the first path appears only when firmName is set, and that the firm name still ends up in the description.